The shop screen misbehaves after being hidden and shown again, and when the player switches tabs while the slot-scroll animation is still running. Gold updates still reach a disabled shop. A tab switch mid-animation can make the in-flight scroll move the wrong tab's slot container. Each scroll animation should affect only the tab it started on, and a hidden shop should stop reacting to gold changes.

The controller subscribes OnGoldCountChanged to EventManager.OnGoldCountChangedEvent in an enable-time method. Unsubscribing probably happens only in OnDestroy, which still needs a check. If so, each disable/enable cycle adds another handler, and a disabled shop keeps handling gold changes. A plain OnDisable that removes the handler matches the subscription. Removing a delegate that isn't registered is harmless, so a leftover removal in OnDestroy can stay.

The scroll tween is created on _itemsSlotsContainers[_currentTab], but its onUpdate lambda reads _currentTab again on every frame. If the tab changes before SCROLL_TIME has elapsed, later frames write anchoredPosition3D to the new tab's container. I'll store the tab index in a local when the tween starts and use it in both places. Cancelling tweens on every tab change would also work, but it changes behaviour more widely. A test should switch tabs mid-scroll and check that only the original container moves, and that disable/enable leaves a single gold handler.